Every scanning screen keeps its own copy of the scan-generation bookkeeping: a counter field, the bump on appearing, and the delay-then-compare check in both auto start and auto stop. Keep the behaviour exactly as it is, but have it live in one place so the screens cannot drift apart.

Each view model, this one included, has a private _scanGeneration. It increments the counter when the screen appears, before ScanBle(true). AutoStopScan and AutoStartScan each capture the counter, await Task.Delay(ms), and return early if it has changed. That check stops a screen that appears again from running two overlapping scan loops. The same few lines are copied into several files, and the CT screen even spells out System.Threading.Tasks.Task.Delay, so the copies already differ slightly.

These screens probably share the view model base class, so I'll move the counter there as a private field. I'll add a protected NewScanGeneration to bump it and a protected IsScanDelayCurrent(ms) that captures, delays and compares. The base class then needs System.Threading.Tasks. The flow must stay the same: the bump still happens on appear, and a stale delay still returns before stopping or starting. Other scanning view models outside these files still need checking. A test should confirm that re-appearing during a pending delay makes the older AutoStartScan or AutoStopScan do nothing.